The manager files put their using directives inside the Assets.Code.Managers namespace, so names like Assets and Dallato are looked up relative to that namespace first. As more code is added, these imports risk binding to the wrong namespace or breaking the build. They should always resolve from the root.

ShortEventManager opens the Assets.Code.Managers namespace and then imports Assets.Code.Managers.Network, several Assets.Code.Model namespaces, Assets.Code.Utils and Dallato from inside it. C# resolves a using directive placed inside a namespace against the enclosing namespaces before the global one. If any enclosing namespace gains a member called Assets or Dallato, these imports would silently point somewhere else or fail. I don't know which new name would clash, so I want the imports pinned to the root. The sibling manager that imports ShortEventRewardsMessage has the same layout and needs the same treatment.

The newer manager files avoid the issue by putting their usings above the namespace. Moving the usings here would also work, but it is a larger edit. In the sibling file it would also change how its alias using ShortEventRewardsMessage = Model.Proto.ShortEventRewardsMessage resolves, since that relies on lookup relative to the namespace. Prefixing each directive with global:: keeps the layout and that alias as they are. System and System.Linq need no prefix. There is nothing to test for runtime behaviour; the check is that the project compiles and every import binds to the intended root namespace.